Right-clicking a card row in the deck list is meant to jump the collection to that card: the card's faction, on the page where it sits. Today the jump is unreliable. A card that lives past the first page of its faction is not brought into view, and the existing test is too loose to notice. I want the right-click to land on the correct page and show the card there. I also want coverage for two nearby flows. One is building a new deck from a base deck, removing a card, saving it and deleting it. The other is leaving fusion mode with Back or Escape.

Right now `SearchCardRightClick(CreateCardButton)` and its module counterpart pass the card's `Name` as the search key, together with its faction. The card's identity elsewhere in the deck builder is `StringId`, so the lookup that picks the page probably never matches, or matches the wrong entry, and the collection stays on whatever page it was on. The fix is to pass `StringId` in both overloads instead of `Name`. That way the search keys on the same value the grid and the deck use. Normalising names inside the search would be the other route, but names are not guaranteed unique and are not what the grid compares on.

The current test `RightClickOnADeckRowShowsItsCardInTheCollection` takes the first deck row, checks that its card is not in the grid, right-clicks it, and checks that it now is. It never says which page should be showing, so it can't tell a correct jump from a lucky one. I'll rename it to say "on its page" and build the case on purpose. I switch to the neutral faction, go to the next page, and take the first grid card there. I click it into the deck, then switch to the terran faction so the collection is both on another faction and on another page. The deck rows are active `CreateCardButton`s, and their order isn't fixed. So I find the index of the row whose `CurrentCard.StringId` matches and right-click that indexed `CardButtonPrefab(Clone)`. The test then asserts `_pageText` reads "Page 2/2" and that the grid contains the card.

For fusion mode, the test harness needs Back to turn the mode off. I'll have the `DeckBuilderUi` registration destroy the separate `FusionButton` and point `FusionButton` at `FusionButtonToggle`. The test clicks the toggle, checks the state is `Dispersion`, then leaves once with `click BackButton` and once with `key Escape`. Each time it checks the state is `SelectDeck` and the toggle is off. Running both in one loop also shows that the toggle can be re-entered after leaving.

The base-deck test goes through `CreateDeckButton`, `BaseButton` and `_selectHeroButton`, and records `CurrentDeck.Count()`. It clicks a deck row and expects one card fewer. It then goes back and waits until both the account and the list hold 2 decks, which shows the save reached the server. Finally it deletes, confirms, and waits for the account to drop to 1. Separately, the notification center row needs a click binding in the harness so its own test can open the notice and mark it read.